When the sample consumer asks the MJPEG CGI video provider to shut down by passing a null sample, the provider only logs the request. The camera stream keeps running and frames keep arriving. A shutdown request should stop the camera stream so that no new frames are produced afterwards.

Right now the load path builds an AsyncVideoSource around the camera stream. It sets SkipFramesIfBusy, so frames that arrive while a handler is busy are dropped. That source lives only in a local variable. When FillSampleCB receives a null sample, it logs "Sample consumer is requesting a shutdown" and nothing else. The source keeps pulling from the camera and handing over frames, and nothing can reach it to stop it. The smallest fix is to keep the AsyncVideoSource in a field and call Stop on it in the null-sample branch. The provider already keeps per-stream state in fields such as mLastGoodFrame, so this follows the same pattern and needs no new shutdown API. One thing still needs a look: whether a null sample can arrive before the source is ever created, because the field would then be null.

A test should start a local camera server and load the provider until a 160x120 picture arrives. It should then send the null sample and take one frame that may already have been in flight. After waiting about a second, GetFrame should return null, which shows that no further frames came through.